The live tile agent's tile-parsing code is hard to read and maintain. Inside the tile loop there is a local that is computed but never used. The image-parsing block uses unclear `xsi`-prefixed names, and its "big" image is stored in a variable called `imageMedium`. We want this cleaned up so the names match what they hold and dead code is gone, with no change in how tiles update.

Each time the loop over ShellTile.ActiveTiles runs, it builds a string `nav` from tile.NavigationUri.ToString(). Nothing reads it, because the query handling goes through ParseQueryString instead. Removing it is a pure cleanup. The image block reads the binding's "images" element and walks its "image" descendants. It keeps the src of the image whose type is "small" and of the one whose type is "big", then passes both to UpdateTile. The element variables are named `xsiimages` and `xsiimage`, and I can't tell what that prefix means. The big image ends up in `imageMedium`, which suggests a different tile size from the "big" type it actually comes from. I'll rename them to `images`, `image` and `imageBig`, so each name matches the XML it comes from and the type string it is checked against.

Behaviour stays the same. If type is missing, or src is missing on a small or big image, the lookup still throws and the surrounding catch still leaves the tile unchanged. When the images element is absent, UpdateTile is still called with the text and null images. The renames stay inside this method, so nothing else needs changing. Existing tests, if any, should still show that small and big images reach UpdateTile in the right argument positions.